The solver's post-processing has no way to report how much temperature is added where a pipe takes its flow from a valve, pump or source, the way it already does for enthalpy. It also cannot give the hydrostatic pressure difference across a junction whose inlet and outlet elevations differ. The output code needs a per-pipe temperature change at the inflow junction and a per-junction elevation pressure term, so that temperatures and junction pressures are reported consistently with the enthalpy results. Until both exist, those results cannot be produced.

For enthalpy, CalcFinalDH already assigns the change added at each pipe's inflow junction. For temperature, nothing fills DT_In and DT_Out, so the output code has no per-pipe temperature jump. Junction pressures have a similar gap: nothing corrects for elevation across a junction whose JctElevation(1) and JctElevation(2) differ. I want a temperature routine that follows the CalcFinalDH pattern closely, so the two quantities stay in step. I prefer that to deriving temperature jumps ad hoc in each output routine.

The temperature routine will ReDim DT_In and DT_Out to MaxPipeIndex on every call, so values from an earlier solve never carry over. It takes each pipe's upstream junction from GetPipeUpDownJcts and only handles pipes whose OutputFlowPipe is nonzero. The jump is the junction's OutputTemperatureStag minus the pipe's OutputTemperatureStag(1), cast to Single. This applies in two cases: a control valve that is a PRV or FCV and not in the inadequate state, and any pump or source. A PSV, an inadequate valve and every other junction type leave zero. DT_Out stays zero in every case, because only the inflow side gets a jump. Using stagnation temperatures on both sides matches the stagnation-based enthalpy handling. I leave JctIsPRV, JctIsPSV and JctIsFCV as the dispatch, as in the enthalpy code.

For the hydrostatic term, I take the density from the junction's outlet pipe, PipeIndex(2), when the junction has at least two pipes. I do this because the junction pressure is defined as that pipe's inlet pressure plus the term, and using the inlet pipe's density would mix two references. With exactly one pipe I fall back to PipeIndex(1). With no pipes, or an index not above zero, the function returns 0 rather than indexing PipeObj. The result is HToP for that pipe with G, times JctElevation(2) minus JctElevation(1). I keep the junction index ByRef, which probably matches how callers pass it. I should confirm what the True/False flags of HToP select before relying on them.

Tests should cover several cases. A pump or source should give DT_In equal to its outlet stagnation temperature minus the pipe's first-station value. An inadequate PRV and a PSV should give zero. A pipe with OutputFlowPipe of zero should stay zero. Calling the routine twice should leave no stale entries. For the pressure term, equal elevations should give zero, a junction without pipes should give zero, and the sign should follow outlet elevation minus inlet elevation.